The ZalleRa test suite compares every service call's return value against bare integers. It uses 1000 for a successful execution and 1001 for an unknown service. Those numbers mean nothing to a reader, so each assertion has to be decoded from memory. If a status code ever changes, every test would need editing by hand. The tests should state expected results using the library's named status codes. That way they read as "expect execution OK" or "expect unknown service", and they stay correct if the codes move. Test behaviour must not change.

Right now every test in this file asserts Assert.Equal(1000, ...) against whatever a service returns. That covers DsClearObjectStore().set(), info.get() on DsSystemInfo, shutdown.get(), DswResetNow, DswShutdownNow, DswGetShutdownInfo, DswSetDefaultValue and the DS_REG_COPY_FILE / DS_REG_RESTORE_FILE calls through ZalleRas.ZalleRa. It also covers the structure-less services DS_FLUSH_NAND_CACHE and DS_SET_DEFAULT_REGISTRY. The tests work, but the literal 1000 is a magic number. A reader has to know that it is the library's "execution OK" status. Elsewhere in the suite, 1001 stands in for "unknown service" the same way.

The fix is to have the tests refer to the status by name. The library's ZalleRas class is the natural place for the names, since every call already goes through it. So I reference ZalleRas.DS_EXECUTION_OK for success, and ZalleRas.DS_UNKNOW_SERVICE in the test that expects a mismatched structure to be rejected. The spelling of DS_UNKNOW_SERVICE is odd, and it is unclear why it is written that way. The tests have to use it exactly as the library spells it. I probably need to check that these constants exist on ZalleRas with values 1000 and 1001 and a type matching the return type of set(), get() and the Dsw* functions. Otherwise Assert.Equal may pick an awkward overload or fail to compile.

I could instead define a private const in each test class, or a shared test helper holding the values. I prefer the library's own names. A local copy would just move the magic number around, and it could drift from the real code. Pointing at ZalleRas keeps one source of truth. It also documents for users of the API which names to compare against.

This is a mechanical substitution, and the assertions must keep their exact meaning. Every 1000 that is a return-status check becomes DS_EXECUTION_OK. Numbers that are data stay as they are: the expected LCD value 5, the count + 2 shutdown arithmetic, the system-info figures such as 1400, 65536 and 32768, and the hardware sizes like 240 and 320. I have to be careful to replace only the first argument of status assertions and nothing that happens to look similar. The tuple comparisons, such as the PelrinexLastShutdownCode.DS_SOFTWARE_RESET check, are untouched. So is the reset-to-default check expecting "PX-0012" and "Stock terminal".

The same edit has to go through the other test files so the suite is consistent. That means the system-info, serial-number and hardware-config tests, the backlight, hotkey and power-save tests, and the owner tests. It also means the negative test that asserts 1001 when DS_GET_BACKLIGHT is given a DsSystemInfo and DS_GET_SYSTEM_INFO is given a DsSerialNumber. If any file is missed, the suite mixes styles and the goal is only half met. After the replacement, a search for literal 1000 and 1001 in assertion positions would probably catch stragglers.

No new test is needed, because behaviour does not change. The existing tests pin it down as long as they still pass with the named constants. They confirm that the constants hold the values the services actually return. They also confirm that each service still reports success or unknown-service where it did before.